Level-type checks throughout the game compare `G_GameDataCentre.currentLevelType` against bare numbers such as 1, 2 and 3. Readers cannot tell which level each number means, and a typo goes unnoticed. The checks should name the level they test, with behaviour unchanged.

In `PlayerShowInfo` two places compare `currentLevelType == 3`. One picks the arena-specific movement handling against `Touch_movePosition`. The other calls `SetStop()` once `distanceXZ < 80`. Elsewhere in the codebase the same raw values appear: 1 for the city, 2 for fights, 3 for the arena. The only hint of what they mean is a comment here and there, and some of those comments just repeat the number. I'll give these values shared names in `Const`, where other global values already live, and use the names in every check. I'm not writing a helper method per level because the comparisons vary (==, !=, combined conditions) and plain named values fit them all.

The named constants must equal exactly 1, 2 and 3, or every branch silently shifts. A test should assert those values. Nothing in this file changes apart from the two comparisons. I'll replace the same literals in the other managers so no bare level number is left behind. The other files still need a search for any remaining ones.